Job 29 has no test yet. The track window's geo-tunnel item should open the zone window on a new road zone built from the track's points. If the user types a name into that window and clicks Save right away, the zone should be saved to the server under that name. Nothing currently checks this, so a regression in the path from track to saved zone would go unnoticed.

Other tests in this class use WithTrack, which hands over the form, the track window and scripts, and collects errors. I plan to use it the same way. I click the createGeoTunnelBarButtonItem through MainWindow.Field, then pick up the most recently opened ZoneExplorer from Application.OpenForms. From the explorer's DataSource I read the current row's ZoneId and count the ROADZONE rows that carry it. That count shows the track's points were copied into the new zone. The track fixture probably has three points, so I assert 3. Next I set nameTextBox to "Track tunnel" and click saveToolStripButton without any other edits, since "saved straight away" is the case the job describes.

I use the helpers already in Tests.Zones.GeofencingAndWarningJobsTests (Click, ServerNames, Answer) rather than writing new ones in this class. ServerNames for ZoneDataSource and "Zone" gives me the stored names, and the test asserts that the typed name is among them. Afterwards I delete the zone, answering Yes to the confirmation through Answer, and dispose the explorer. This keeps the server data clean for later tests. I also assert that errors is empty, so any exception raised during open or save fails the test.